Several controls in the Механика window do nothing when used. F5 does not start РАСЧЕТ as it does in Form2. ЗАПОЛНИТЬ does not fill the poles, span, project and crossing number from the route section. Choosing a project does not bring in its voltage, supports, wires and coefficients. Changing the voltage does not update the clearances. The приведённый пролёт picture does not open. Crossings cannot be added, deleted or number-checked while editing. Users expect this window to behave like Form2 and the support editor, with the results showing here.

Механика already leans on Form2 for the heavy work. Its РАСЧЕТ hands over to Form2's calculation and copies the result grids back with KOPIR, for example DataGridView11 into DataGridView1R. But Механика has no handlers for the F5 key, ToolStripButton30, ComboBox11, ComboBox29, PictureBox59, Button12 or the DataGridView51R events, so those controls are dead. The logic they need lives in Form2 (its ToolStripButton30, ComboBox11_SelectedIndexChanged, ComboBox29 handler and the PictureBox59 dialog) and in Механика_Редактор_опоры (adding a crossing, the delete column, the numeric filter).

I don't want to copy any of that code. The drawing read, the project fill and the Gabar/GabarK clearances are large, and a copy would drift from Form2. So each Механика control puts its inputs into Form2's same-named controls, fires Form2's own button or handler, and copies the affected controls back. Those are the section fields and ComboBox11 after ЗАПОЛНИТЬ, and for a project its voltage, pole marks, stands and heights, wire choices and the DataGridView8, 9 and 14 grids. For the voltage, only the value needs to reach Form2 so its clearances follow. F5 runs ToolStripButton28 only while TabPage1 is showing, so the key does nothing on other pages. The window has to preview keys for this to work. That is probably set in the designer, but it needs a look.

The copy-back goes through one helper that finds each control by name in both forms. Form2 controls that aren't found are skipped. The name must exist in Механика, though, so I keep the list to controls both forms have. Combo boxes get their item lists as well as their text and colour, so the choices stay available. Ordinary grids go through KOPIR. DataGridView8 is the odd one: Form2's wire list holds name, a column I don't copy, tick and number in cells 0, 2 and 3, while Механика's shows them in columns 1, 3 and 4. Each row's combo cell also needs Form2's item list before its value is set, or the value is rejected. Setting ComboBox11 and ComboBox29 programmatically would fire Механика's own handlers and send the values back to Form2 in a loop. A flag set for the length of the copy, and cleared in a Finally, keeps them still. When a project is chosen here, Form2 also needs TextBox6, and the project name added to its list if it is missing, before its handler fires.

The shared pieces have to accept another form's controls. Form2's PictureBox59 body becomes a shared routine taking the owner form and the line combo. The support editor's crossing routine becomes a Friend routine taking the combo and grid. Its CellClick and editStart3 handlers become Friend, or already are, and must take the grid from sender instead of their own field. CellEditing3 must take the grid from the editing control's EditingControlDataGridView, so Механика's grid is filtered, not the editor's.

The crossing routines show message boxes for bad input. The ПРдлина dialog is modal, with its setup done after it closes, as before.

For tests, I'll pull the 60 m АС 50/8 setup out of the existing РАСЧЕТ test so it can be shared. A new test sends F5 through OnKeyDown and checks the "РАСЧЕТ выполнен!!!" message and the 135,00 minimum-temperature value. The message-box closer gets an optional answer for dialogs that ask a question. Further tests should check that ЗАПОЛНИТЬ and the project choice bring back Form2's values.